Scripts across the project reach singletons through the base class, as in SingletonMonoBehavibour<MultipleDeckManager>.instance, and cast Instantiate results to GameObject that the generic overload already returns. This clutters the code and hides which manager is meant. Call sites should read plainly, with no change in behaviour.

In CardManager, the deck index is read through SingletonMonoBehavibour<MultipleDeckManager>.instance.index. Because MultipleDeckManager probably derives from SingletonMonoBehavibour<MultipleDeckManager>, the static instance member is inherited, so MultipleDeckManager.instance names the same object more directly. That inheritance still needs a check for each manager I touch. Similarly, Instantiate(card.data) as GameObject has a redundant cast if card.data is typed as GameObject, because the generic Instantiate<T> returns T. That is an assumption to confirm from card.data's declaration. If it is typed as Object, dropping the cast would fail to compile rather than quietly change behaviour. It would not yield null at runtime the way a failing as-cast would.

The same cleanup applies in the other scripts. That covers the MultipleDeckManager, TotalTimeStore, NetworkConnection, VideoRecording and CardManager accessors, plus the (GameObject) and as GameObject casts on Instantiate. There is also a redundant .transform on a Transform in GameObjectPool. A successful build and unchanged runtime behaviour are what to confirm. The main thing to pin down is that deck selection still loads the chosen deck in battle.